The quest tests check that, after starting a quest, the status panel shows a countdown of four to five minutes to the next stamina point. Nothing checks what the panel shows once that moment has passed and the panel still holds the user it last loaded. The countdown should then read "00:00", not a negative or wrapped-around time, because the panel redraws every second from that stale user. I want a test for this case so a regression in that display gets caught. The existing countdown check should keep passing unchanged.

Right now the single test AfterAStartTheStatusPanelCountsDownToTheNextStaminaPoint does everything inline. It logs in, starts Q_1_1_1 and reloads the user. It then builds an inactive CommonUIMain through ClientStateTests.Inactive, filling in labels for each field plus two UISprite gauges and the "{0:mm:ss}" balloon format. It calls the non-public SetUserStatus through reflection, reads the m_apRemainLabel text, asserts it falls between four and five minutes, and destroys the panel's game object. The destroy only runs if the assert passes, so a failing assertion leaves the object behind.

The new case needs the same panel setup but a different expectation. I don't want to copy ten lines of reflection plumbing, so I'll move the panel construction into a static helper, StaminaCountdown(User). It builds the panel, invokes SetUserStatus with the user and false, and returns the label text. The destroy goes in a finally block so it runs every time, which also fixes the leak on a failing assert. Returning the text keeps the assertions in the tests, and both checks become one line each.

To put the next stamina point in the past I shift server time, not the user data. The panel works against ServerDate, and the comment I'll leave in the test notes that it redraws from the user it last loaded. So I save ServerDate.Instance.Adjuster, then adjust to DateTime.Now plus that offset plus six minutes. Six minutes is safely beyond the five-minute upper bound the first test accepts. Faking the user's recovery timestamp would need knowledge of User's internals, while moving the clock matches the real situation of time passing. The restore must go in a finally block and re-adjust to DateTime.Now plus the saved offset, so no other test inherits a skewed clock. I should still look at how Adjust computes its offset, to confirm that this form returns the clock to the same adjustment.

The test pins the exact string "00:00". That rules out a negative span rendered oddly, or a format that wraps past the hour. If the panel currently misformats a negative span, this test will expose it and the display code will need a clamp. Either way the expected outcome is a zero countdown.